Saving a review-type status check in the process manager status check dialog goes wrong when the review result is left blank. The result is optional, but the check's rules read the result code's length, and an unset code is null rather than empty. The review-type test cannot reach its duplicate-check assertion and still carries a leftover diagnostic assertion that dumps messages and column values. The blank result should be treated as empty so the duplicate is reported normally. The test should also confirm that the check-type drop-down in the page markup lists the same kinds as the check-type enumeration, so the two cannot drift apart.

In the review test, the row is saved first with review type FIRE, then with BLDG and no review result. After that comes a diagnostic assertion. It joins the dialog's validation messages, the host messages and the gcReviewType column into one string and demands it be empty. It is scaffolding: it only exists to print what happened. The real expectation is on the next line, that the cell message reads "Found existing Review Type and Review Result check". The cause sits in the lookup type whose key field is Code. Its getter hands back null when nothing is set, and the status check rules take the code's Length. A check with no result therefore probably fails inside the rule, before any duplicate message is raised.

I would rather fix this at the Code getter than add null guards to each rule that touches the result. I will make the getter fall back to NullDefault.StringDefault and document why on the property. The setter stays as it is, so an unset code is still stored the way it is today. One case needs a check: anything that tests Code for null to mean "no result" would now see "" instead, and those callers still need a look. Once the fix is in, the diagnostic assertion can go and the test should reach the duplicate-message assertion.

While I am in this file, I will tidy Pick. Its rule parameter defaults to "OnSelect", and I want to make sure no caller passes anything else before I drop the parameter and invoke "OnSelect" directly. That makes the helper say what every pick-list does.

I also want the test to pin the check-type drop-down to the enumeration. After opening the dialog, it should read the .aspx at dialog.Url through SrcFile and collect the asp:ListItem values whose Value equals their Text. It then compares them, in order, with the distinct display texts that EnumerationUtil gives for each BuildingProcessStateCheckType value. If a kind is added to the enum but not to the markup, or the reverse, that assertion fails. The review test should pin the invalid-type message, the duplicate message on a blank result, and the invalid-result message.